In the progress window, the status labels ("Searching..." and the one below it) are 13 pixels tall. With some fonts or under Mono, the bottoms of the letters get cut off. The labels need enough height to show a full line of text so the user can read the progress messages.

The progress form's two status labels, label1 at (6, 14) and label2 at (6, 72), are both 370 by 13. label1 has AutoEllipsis on and starts with "Searching...". label2 starts empty and is probably filled in at run time. A height of 13 matches the default font's line height on Windows. Under Mono, or with a font that renders slightly taller, descenders get clipped.

I'll raise both heights to 16 and leave the widths and positions alone. I'm not switching to AutoSize, because that would break the AutoEllipsis truncation of long paths on label1. Before settling on 16, I need to check the gap between label1's bottom edge and whatever sits below it, since the other controls' positions are not in view here. This goes alongside the other layout fixes for Mono in the options and error windows. A test should check that text with descenders shows in full and that long paths are still truncated with an ellipsis.